On the symbol selection page of the data source wizard, the four transfer buttons do not do what their captions say. The "<<" and "<" buttons add symbols from the search results into the selection, and the remaining two buttons take symbols back out. Anyone going by the arrows moves symbols the wrong way, so building a symbol list is confusing and easy to get wrong. Each button should do what its arrow shows. "<<" should empty the selection, "<" should remove the highlighted selected symbols, and the other two buttons should add highlighted or all search results.

The "<<" button, AddAllSymbolsButton, is wired to RemoveSelectSymbols_Click. Despite its name, that method moves the highlighted items of SearchSymbolsList into the selection, and its doc comment even admits this happens "even though the button shows <<". The "<" button, AddSelectedSymbolsButton, is wired to RemoveAllSymbols_Click, which appends every search symbol to selectedSymbols. The two handlers named AddSelectMarketButton_Click and AddSearchSymbolsButton_Click do the opposite of their names. One removes the highlighted AllSymbolsList items. The other empties the whole selection. So the mix-up sits partly in which method each button points to and partly in the method names.

I could move the method bodies around, but then each doc comment would have to move with its body. Instead I rename the four methods so every name matches what its body does. Adding the highlighted items becomes AddSelectMarketButton_Click and adding all becomes AddSearchSymbolsButton_Click. Removing the highlighted items becomes RemoveSelectSymbols_Click and clearing becomes RemoveAllSymbols_Click. Then I swap the two wirings so "<<" points to RemoveAllSymbols_Click and "<" to RemoveSelectSymbols_Click. AddMarketSymbolsButton and AddSearchSymbolsButton are probably wired to the handlers by their current names, so they should pick up the adding behaviour without edits. I still need to confirm that in the designer code. The control names stay as they are, even though AddAllSymbolsButton now removes. Renaming the controls would ripple into other code and tests for little gain.

The bodies do not change, so their quirks stay. Removing highlighted symbols returns only those from the market currently shown to the search list, and the rest just leave the selection. Emptying the selection behaves the same way. Adding all search symbols ignores what is highlighted.

Any tests that click buttons by control name must follow the new mapping. A test should filter the search, press AddSearchSymbolsButton and see the search list empty while the selection fills. It should then highlight one selected item, press AddSelectedSymbolsButton and see only that item leave, returning to the search list if it is from the current market. Next, pressing AddAllSymbolsButton should empty the selection. Finally, pressing AddMarketSymbolsButton with one search row highlighted should add just that symbol.